Several source files, including the one declaring LocalWorkspace, carry using directives for namespaces they no longer reference. The header is cluttered, and stray dependencies such as System.Management stay implied. Every file should import only the namespaces it actually uses, and the build and behaviour should not change.

This file opens with a long block of using directives, and several of them look unused by LocalWorkspace: System.IO.Compression, System.Drawing.Drawing2D, System.ComponentModel, System.Security.Principal, Microsoft.Win32, System.Collections.Concurrent, both System.Security.Cryptography namespaces, and System.Management. They probably stayed behind as the code evolved. System.Management is worth dropping because it names a separate assembly the file seemingly does not need. I plan to trim the directives by hand after checking that no type from each namespace is referenced. A blanket IDE cleanup could also touch unrelated formatting. The same sweep covers the other files with stale imports, such as the RgbEffects file and the ones referencing pipes, sockets and interop.

The main risk is an extension method or an unqualified type whose only home is a namespace I remove. A Registry call through Microsoft.Win32 or a ConcurrentDictionary reference would fail to compile. System.Linq, Regex, Tasks and WebView2 stay. A clean compile of every touched file is the check that matters, and no behaviour should change.